Printing pool ABC match labels before the pool's bouts have been scored gives labels with no match ID, because unscored bouts have no match record yet. Labels should print with a proper match ID for every bout in the pool, scored or not.

Right now PrintPoolLabelsCommand looks up the selected pool and, if there is one, hands it straight to m_view.PrintPoolABCMatchLabels. Each label carries its bout's match ID, and that comes from the bout's ABCTeamMatch, which is probably only created once a bout is scored. So for any bout still waiting to be scored, ABCTeamMatch is null and the label has no ID. I'll give every such bout a new ABCTeamMatch before printing. Its ParentBout is the bout, and its QuickID is pd.QuickID * 100 plus the bout's one-based index in pd.Bouts. Then I call Uow.Save() so the IDs on paper match what is stored.

Bouts that already have a match keep it untouched. That way reprinting never renumbers anything. I still need to confirm the scoring path reuses an existing ABCTeamMatch instead of making a second one. The numbering also assumes at most 100 bouts per pool and a stable bout order. A test should print labels for a partly scored pool and check three things: each unscored bout gets exactly one match with the expected QuickID, scored bouts keep their original match, and printing again creates nothing new.